The pause-menu scripts are hard to read and carry clutter. In the options "play" button's touch handler, two locals read the mouse position and are never used. The menu objects being closed are held in variables named only by number (g1 through g5), and the loop that resumes every object uses a meaningless name (ua). Anyone changing the pause flow has to work out which object each variable refers to. I want these handlers tidied up so the names say what they hold and the dead code is gone, while resume behaviour stays exactly as it is.

When the options "play" button sees a touch begin inside its bounds and no pause_back(Clone) exists, its Update sets end = 1 on five objects found by name: the options back, sound, music and play buttons, plus the sensitivity slider. It then sets Time.timeScale back to 1 and sends "play" to every GameObject except pause_controller. Before the touch loop it computes x1 and y1 from Input.mousePosition, but nothing reads them. Only touch positions from Input.GetTouch are used.

The fix is a rename plus deleting the dead values. Each numbered variable gets a name that matches what it finds: my_back, my_sound, my_music, my_play and my_slider. The loop variable becomes obj. I'm keeping the repeated GameObject.Find calls and the FindObjectsOfType sweep as they are. Caching references or using a shared resume helper would be cleaner, but that changes behaviour and timing, and it doesn't belong in a readability pass. The same treatment fits the sibling scripts: button_pause_script, sens_slider_script, options_back_script and pause_back_script. They have the same unused mouse locals, numbered g/s variables and ua loops, plus redundant "as T" casts after generic GetComponent<T>() calls, which can simply go. In options_back_script, a second g2 in the else branch can be called my_pause_button, so it no longer reuses the name of an unrelated lookup.

The risk is small but real. A rename that misses one use would either fail to compile or, where names overlap across scopes, point at the wrong object. I'll check each block to make sure every reference moves together. Any test should confirm that tapping play still closes all five options elements, restores timeScale to 1 and sends "play" to everything except pause_controller, with nothing else different.